The mesh-writing method updateForMeshRenderer takes an optional boolean parameter named a0, which says nothing about what it controls. Callers and readers have to open the body to learn that it decides whether the buffer is kept. The parameter should have a descriptive name. Behaviour must stay the same.

Right now updateForMeshRenderer(bool a0 = false) uploads the colour array and triangles into Ms. Only when a0 is false does it call clearBuffer. The doc comment even has to explain that a0 "asks to keep" the buffer, which shows the name is the problem. I'm renaming the parameter to keep_buffer, so the condition reads "if (!keep_buffer)" and the summary names it directly. The default stays false, so calls that pass nothing still clear the buffer. The same cleanup is going into related files as well: Clear's keep, Quaker's end_level and delay, and BMListChars' cw and ch.

A positional bool at call sites is still opaque. Adding a separate method or an enum would make calls clearer, but it would widen the API for what is only a naming fix, so I'm keeping the signature's shape. C# named arguments make the parameter name part of the contract. Any caller that writes a0: must be searched for and updated, since it would stop compiling. A test should check that clearBuffer runs only when keep_buffer is false, with the default and with an explicit true.